When the main menu schedules local push notifications, it works out each repeat's day offset in two separate places: once to build the push tag and again to compute the fire time. The same offset logic is duplicated the same way in the network manager. The two copies can drift apart, so a notification's tag could stop matching the day it fires on. Compute the offset once and use it for both, with no change in behaviour.

Inside the pushTimes loop, the day offset is computed in two ways. If lpb.week is 0, it is j + lpb.interval * j. Otherwise it is Utility.WeekInterval(lpb.week, week) + lpb.interval * j. The if/else uses this offset to call Consts.GetTruePushTag. Then, when lpb.state is 1, a ternary inside the call to Utility.GetNextDaysTime repeats the whole calculation. Nothing holds the two copies together, so changing one branch without the other would give a tag for one day and a fire time for another.

I'll keep the if/else but have it assign only an int day. Then I'll call GetTruePushTag once with day, and pass the same day to GetNextDaysTime. The tag is still computed for every entry, and only state-1 entries are launched, as before. The GSNetManager offline path has the same duplication, so it gets the identical restructuring. A test should confirm that for week 0 and for a nonzero week, with several interval values, the tags and fire times are unchanged. It should also confirm that each launched push's tag and time are derived from the same offset.